Creating a CustomPeriodItem fails at runtime. Registering the StartDate and EndDate dependency properties throws, because their declared default of null is not a valid value for a DateTime. The control should construct cleanly and expose usable default dates.

StartDateProperty and EndDateProperty are both registered with typeof(DateTime), but their PropertyMetadata passes null as the default value. DateTime is a value type. WPF checks the default against the property type when it registers the property, and it rejects null with an ArgumentException. Because the registrations are static readonly fields, the failure probably surfaces as a type initializer exception the first time CustomPeriodItem is touched, in XAML or in code.

One option is to make the properties DateTime? so null becomes legal. That would change the public StartDate and EndDate signatures and every caller that reads them. I'd rather keep the type and use default(DateTime) as the default, which is DateTime.MinValue. The edge case is that an unset date now reads as MinValue instead of "missing", so any code that checks for an unset range may need a look. A test should construct a CustomPeriodItem and assert that both properties equal default(DateTime).